LaunchBuff keeps its second visual effect, the "VFX/Materials/lightingFire" effect added only at near-full launch strength, in a field named just mEffect2. The name says nothing about what it holds. Give it a descriptive name so the buff's setup and cleanup read clearly, with no change in behaviour.

LaunchBuff holds two effects. mEffect is the general launch effect. mEffect2 is the lightingFire material effect, and it is only created when strength is at least 0.98. On cleanup, each one is stopped, removed from mBlade.EffectComponent and set to null if it exists. The numbered name makes the reader check the asset path to learn what the second effect is. That matters more because it is conditional: the null check in cleanup only makes sense once you know the fire effect may never have been created. I'll rename it mFireEffect and leave mEffect as it is, since it is clearly the main one. The same kind of naming cleanup is going on elsewhere, for example typeIndex in BuffManager and the loop index in EffectComponent.

This is a pure rename of a private field. Nothing outside the class should refer to it, so I only need to update the declaration, the assignment inside the strength check, and the stop/remove/null block. Behaviour stays identical. A test could launch at strength 0.98 or above and below it, then confirm the fire effect appears only in the first case and is gone after cleanup.